When an enclosure is turned in its placement/turn mode and the turn is then cancelled, the animal models inside it are left off their cells and appear outside the enclosure. Every animal's visible model, including a freshly bred young one, should stand on a cell inside the enclosure.

The motion module already receives OnSpatialRotated with the old occupied cells and the rotation, but its body is empty. The animal's Animator transform is not touched when the owning entity's spatial footprint changes by rotation, so after the turn mode rotates the footprint and a cancel turns it back, the model probably keeps whatever world position it had during placement. I handle it only while Owner.CurrentState is GameEntityState.Placement and an Animator exists. I take the bounds of Owner.Spatial.OccupiedCells and put the Animator at the centre of that rectangle in XZ, with Y at zero. I leave OnDeformed as it is for now.

Separately, in the breeding command the baby is moved to the female's cell before UpdatePosition, so it is created inside the enclosure right away and no longer waits at cell (0,0). The test should turn the enclosure, cancel, and assert that every animal's prefab position maps to one of the enclosure's cells. It should also assert that the server cell_x and cell_y of the bred baby lie in the enclosure.